The "Fact of the day" notification's simulated output includes an "[Icon]" marker between the id and the title. It should not, so the notification should render as just id, title and text. The test should then expect the notification line without "[Icon]".

Today the test in Facts.Tests runs the app through tapping dailyButton, going home, waiting 65, opening 1000 and showing notifications. It expects the notification line to read id 1000, then "[Icon]", then the "Fact of the day" title and the fact text. The "[Icon]" token probably comes from how the notification is built, most likely from a small icon or large-icon call, and the simulator prints it as a marker. The wanted output drops it, so the fix belongs in that notification-building code. The exact spot still needs a look.

I only update the expected string in this test: "notification: 1000" followed directly by the quoted title and fact. The rest stays as it is: the fact still comes from screens[1], and screens[4] is still checked for MainActivity, the groupTextView title and the same fact. That pins down that the notification still carries the same title, text and tap target, only without the icon marker.